The linear dimension geometry code, along with several other dimension builders, refers to the super-sketch application context by a bare `ApplicationContext` name. That reference should resolve without ambiguity to the session's application context. The cross products that build the dimension frame should also be written in one consistent form. Right now the code depends on how that short name happens to resolve, which makes it fragile. Dimension directions, extension lines and super-sketch behaviour must stay exactly as they are.

Today the super-sketch branch that swaps reference points for the closest points of two untrimmed curves starts with `ApplicationContext.SuperSketchContext.IsSuperSketching(null)`. That short name is resolved from whatever is in scope in the `OblaLio` namespace. Other builders use the same short form in their rescale and rotate blocks. If another type with that name is reachable, the reference is probably ambiguous or binds to the wrong type. I will fully qualify it as `OblaLio.UserInterface.Session.ApplicationContext` here and in the sibling dimension files. I am choosing full qualification over a using alias because it keeps each edit local and reads the same at every call site. Nothing about the super-sketch condition or the determinant checks changes.

The frame vectors are built with instance calls such as `measurementDir.Value.Cross(plane.DirZ)`. I will switch them to the static `Direction.Cross(a, b)`. The one thing to watch is operand order, because swapping operands flips the result.

- dirPerp2 stays measurement × DirZ.
- dirPerp3 stays dirPerp2 × dirPerp1.
- dimensionDir stays measurementDir × DirZ.
- The point-point directed case keeps DirZ × the optional measurement direction.

Degenerate input, such as a measurement direction parallel to DirZ, should behave as before as long as the static form matches the instance one. That is worth confirming.

In a related builder I am also dropping the redundant `(int)` from the cast of `DefaultDimensionTextLocation` to `TextSideConnectPointLocation`. Tests should pin the computed dimension and extension directions for a known plane and measurement direction, including their sign. They should also check that the super-sketch reference-point substitution still fires only when both curves carry curve proxies and they are not both lines.